The routines that send a command file line by line to the serial and parallel printers are cluttered with needless conversions. They call ToString on values that are already strings, and they rebuild the byte list into a fresh array just to read its length, sometimes more than once per line. This makes the code harder to read and allocates for no reason. The wanted outcome is the same bytes and text reaching each printer as today, with simpler code that is easier to maintain.

Both the serial and the parallel loops split each line on spaces and try to parse every token as a hex byte. A token longer than 3 characters, or one that fails to parse, clears the collected bytes and sends the whole line as text. The serial loop writes it with serialPort.Write; the parallel loop encodes it as UTF-8 and writes it to paralellFileStream. Along the way token and line are strings, yet the code calls token.ToString().Length and line.ToString(), which only return the same string. After the loop, commandBytes.ToArray() runs once for the emptiness check and twice more for the write, and each call copies the list.

I simplify this in place. I use token.Length and line directly, and I check and size the write with commandBytes.Count. I keep one ToArray call, because the Write overloads on both the serial port and the file stream take a byte array. I could collect into an array from the start, but the number of valid tokens is unknown until the line has been scanned, so the list is the natural fit. Count equals the length of the array ToArray would build, so the condition and the count passed to Write keep their values. The text fallback and the line feed sent after each line stay untouched.

The other forms, and the barcode and USB code, have the same redundant ToString calls, plus unused string locals and byte casts on literals in the barcode code. I tidy those in the same pass so the style is consistent. A test should feed lines of pure hex, mixed hex and text, and tokens of four or more characters, then check that the bytes written to each port are unchanged.